Deleting rows from an imported spreadsheet breaks when one of the rows marked for deletion is the last row of the sheet. There are no rows below it to move up. Deletions that include the final row should simply remove it and leave the rest of the sheet intact.

In the deletion loop, indices run from the highest down. For each one I call sheet.RemoveRow(row) and then always call sheet.ShiftRows(rowIndex + 1, sheet.LastRowNum, -1) to pull the rows below up by one. When rowIndex is the last row, nothing lies below it. After the removal, LastRowNum probably no longer exceeds rowIndex, so the shift gets a start past its end. The library probably rejects that range or does something unintended with it, and deleting the final row is common when trimming data.

The fix is to shift only when rowIndex < sheet.LastRowNum and skip the call otherwise. I prefer checking this at the call site over catching an exception, because the condition is cheap and states the intent. The descending order still keeps the remaining indices valid, since skipping a no-op shift moves nothing. A test should delete the last row together with an earlier one and check that the surviving rows keep their contents and order, with no gap.